The camera controller still uses the old names for highlight types and battle camera styles. The enums now describe team skill highlights by party size, and the near side-view style under a new name. When a team highlight ends or a unit is in CNT highlight, the camera should return as before: glide back from the near side view, snap from any other style.

Today the return-to-stage logic takes its branch when a non-tutorial highlight is on an enemy unit, or when m_eHighlightType is Group. Since && binds tighter than ||, any group highlight qualifies. Inside the branch, and in the CNT case of GetHighlightUnitStyle, the rig glides back at 15 units per second only when the style is eBattleCameraStyle.Battle. The other files switch to NormalSolo and to a team check running from Team_2 to Team_5, and drop PartyOne and PartyMulti. So Group and Battle probably no longer match the enums, and the camera code has to follow them.

I'll replace the Group test with a range check from eHighlightType.Team_2 to eHighlightType.Team_5, the same check the bullet code uses, so every team size is treated alike. I'll also swap Battle for Side_Near in both places and in the comment. The range check only holds if those members are contiguous in the enum, which I still need to look at. A test should confirm that each team size takes the branch and that solo highlights do not. It should also check that Side_Near glides at 15 while other styles snap.